The playlist screen has two problems. If loading the playlist returns a status other than OK, Unauthorized or NotFound, the loading spinner stays on screen forever and the user gets no explanation. Also, after the options menu is recreated, tapping a tab can trigger its menu action more than once. Any unexpected status should end the loading state with a general failure message, and each tap should act exactly once.

The playlist response is handled inside RunOnUiThread. That block has branches for OK, Unauthorized and NotFound. Any other status code matches none of them, so ScreenUtility.StopLoading is never called and nothing is shown to the user. I'll add a final else that stops loading and calls AlertUtility.Alert with Messages.Gen_title and Messages.Gen_Failure. That keeps it consistent with how the other branches report problems. The comment above the call currently describes the fall-through, so it needs to change too. A test should return something like 500 and check that the spinner stops and the generic alert appears.

For the duplicate actions: the tab-binding method subscribes a new lambda to ListViewContainer.ItemClick every time it runs. It runs again after another OnCreateOptionsMenu, so the handlers stack up and one tap calls DoMenuAction several times. A lambda can't be unsubscribed unless I keep a reference to it. Moving the handler into a named method would be a bigger refactor. A simpler fix is a field, ItemClickBound, plus an early return once the handler is attached. That works only if nothing after the subscription in that method has to run on every rebind. I need to check that, and also whether the handler captures state that changes between bindings. It probably reads the current data through the adapter instead. A test should rebind twice, then tap once and confirm DoMenuAction runs once.